The continue paste dialog names its grid columns in several incompatible ways. Its parts use different sets of column names for the same grid, and some names no longer match the columns the header code sets up. So one part can read or write a different column than another part expects. It may fail to build, or it may check the wrong cell. For example, the check for a "symbol without matching label" result looks at a column that never holds that result. I want every part of the dialog to use one consistent naming of the grid's columns, so that reads and writes agree.

Today this part of the continue paste form indexes the grid through a `ColType` enum, using `POU`, `INCREMENTAL_NUM` and `LABEL_COMMENT`. Other parts of the same dialog use other names. One uses `eCol.After` and `eCol.IncrementNum`, one uses `SpreadListColumnID.IncrementNumColumn`, and the header setup uses a `Column` enum with `DataType`, `CopyFrom`, `Dummy`, `AllowInc` and `IncPreview`. These all describe one `m_grid`. Nothing ties them together, so there is no guarantee they resolve to the same indices. The grid is one object, and I want one vocabulary for its columns.

I am settling on a single `Column` enum whose members describe what each column holds: `Type`, `FromValue`, `Comment`, `Separator`, `IncrementNum` and `IncrementedValue`. The header setup already uses `Column`, so extending and renaming that enum disturbs the least. Keeping `ColType` and aliasing it would leave two names for each index, and the drift would come back. Here the mapping is direct. Every `ColType.INCREMENTAL_NUM` becomes `Column.IncrementNum`, which covers the SetData calls in the batch update, the cursor clamp in the selection handler, and the before-edit, start-edit, after-edit and validate handlers. `ColType.LABEL_COMMENT` becomes `Column.Comment` in `labelViewCommentChk_CheckedChanged`.

The one spot that is not a plain rename is the check in the entity loop. It compares the cell text with `IDMS_LADDER_SYMBOL_WITHOUT_MATCHING_LABEL` and raises `FAILED_CONTINUEPASTE_FAILED_INCREMENT` on a match. It reads `ColType.POU`, but no POU column exists in the header layout, which has type, from-value, comment, separator, increment number and incremented value. The other part writes increment results into the incremented-value column, and error text goes there too. So that marker most likely lands in the incremented-value column as well. I am pointing the check at `Column.IncrementedValue`. I still need to confirm where the without-matching-label string is written. If it goes somewhere else, this check should follow it.

On edge cases, `GetData(...).ToString()` throws on a null cell, both here and in the validation loop. The renames leave that behaviour unchanged. An empty incremented-value cell would now throw where an empty POU cell did before, so the error path stays the same. The editor handlers still cast `m_grid.Editor` to `OnlyNumbersTextBox` only when the column is the increment column. That stays correct only if `Column.IncrementNum` really is the index the header labels with `GXW3_00000078`, so the enum's ordering has to match the header assignments exactly.

Other parts of the dialog need to move to the same names at the same time: the record-update code that used `eCol`, the validation loop that used `SpreadListColumnID`, and the header setup. After that, `ColType`, `eCol` and `SpreadListColumnID` should have no users left. I will search for remaining references before deleting them, in case another dialog shares one of them. Separately, an unqualified `CircuitSymbol` in another form is ambiguous in this namespace. It needs qualifying as `ViewCommon.CircuitSymbol` so the whole namespace builds.

Tests should fix the layout: each header string sits at the index of its `Column` member. They should check that clicking any other column returns the cursor to the increment column, and that only that column opens the numbers-only editor. The comment checkbox should hide and show the comment column and no other. A row whose incremented value carries the without-matching-label marker should produce the failed-increment error, and a normal row should not. The batch update should write the batch number into the increment-number cell of purple rows.